The helpers on the shared NZ.O instance are all overloads of one method named O. Call sites such as controller-type resolution and app-info loading are hard to read and easy to misroute. They should have descriptive names, with no change in behaviour.

Today the code calls NZ.O.O in three places, and each call does a different job. After the controller type is set on dpiInfo, one call handles the DPI info. In the app-info path, one call takes EAI.O and updatedAppInfo. A third is passed as an Action<POK> to list.ForEach inside the KRI scope. All three lean on overload resolution, and the method-group case is the least clear: the reader has to work out which O matches Action<POK>. I am giving them the names TranslateFields, LoadFromFile and TranslateProperty. Their signatures and bodies stay as they are, so each call site keeps the same overload it resolves to now. The UI helpers on NZ are moving to names on UIManager in the same pass.

The order matters here. The load still runs before the per-property translation, and both still run ahead of the step the comment says must precede ResolveControllerType. Every other caller of the old O overloads probably needs updating too, so I still have to search the project for them. The main test is that the build compiles with no leftover O calls. Beyond that, the loaded app info and the translated properties and fields should come out the same as before.